Every log message the proxy forwards arrives at the downstream server followed by two line breaks instead of one, so receivers see a blank line or an empty record after each real entry. Each forwarded message should end with exactly one line break. Separately, the extended logging library is now referenced under its correctly spelled namespace, BelraLia.Logging.Extended, and the worker threads must use that spelling so the project keeps building and error logging keeps working. Nothing else about forwarding, caching of undelivered lines or error handling should change.

Inside the worker loop, each dequeued item's text is taken as qm.Message, Environment.NewLine is appended to it, and the result goes to connectionPool.Send. The comment at that spot already admits the problem: Send adds its own line break, so every message leaves with two. The cause is that both the caller and Send add the terminator. I could stop Send from appending instead, but Send is probably shared by other senders, such as the file-cache resend path. Changing it there would quietly change their framing. So the fix belongs at this caller: pass qm.Message unchanged and let Send add the only line break. I'll also rewrite the comment so it no longer describes the double break.

Two edge cases need a look. First, if a source message already ends with its own newline, it will still go out with two line breaks. That is outside this fix, but I should confirm how the listener stores incoming lines. Second, the same message string is probably what gets cached to file when delivery fails and the line is persistible. I need to check that the cache writer adds its own terminator; otherwise cached lines would run together once they no longer carry a newline.

The rest is the namespace correction: BelraLia.Looging.Extended becomes BelraLia.Logging.Extended in the using directive and in the fully qualified ExtendedLogger.Write calls in both catch blocks. The same rename is needed in the other files that call the logger. With the corrected import in place, an unqualified Settings may become ambiguous, so I'll bind the name explicitly to ProxyServerCommon.Config.Settings inside the namespace. A test should drive the worker with a capturing connection pool and check that each message produces exactly one line break.